Copying an MEA's configuration loses per-channel settings: after a copy, a channel's cluster assignment no longer matches the source. Both copying into a fresh MEA and creating a copy should keep every channel's settings, including cluster IDs, with the full channel set intact.

When a PropertyMEA is copied, either through DeepCopy() or by calling DeepCopy(source, false) on a new instance, the channel settings probably do not come through. The likely cause is that the copy rebuilds the Channels collection from the layout defaults instead of carrying over each source channel's values, so a ClusterID set on one channel returns to its default. I want both copy paths to copy the channel entries themselves. I also want to avoid simply reusing the source's channel objects, because the copy then stays linked to the original. I still need to check what the false flag controls, so that changing the copy does not change that behaviour.

The test takes an MEA from fresh settings and sets ClusterID = 2 on the channel at ChIDs[5]. It then checks that both the returned copy and the filled-in target report 2. It also checks that the target still has exactly 60 channels, so that copying neither drops nor duplicates entries.